Comments on HoldingPostShortDto carry short internal tags such as "k8", "session 16" and a stray ".3" after HoldingPostController. These mean nothing to someone reading the code, so they add noise. The comments should keep only their explanatory content and read as plain prose.

HoldingPostShortDto derives from SimpleDto and implements IHasName. Two comments carry markers that mean nothing in the code. The one on the class declaration says its Text from BaseDto serves as its name, as "HoldingPostController.3's" combo reads it, and it starts with "k8:". The XML doc on Board ends with "(k8, session 16)". Nobody can trace these tags, and ".3" makes the controller name look like something that doesn't exist. The cleanup is the same one going on in other DTOs, where prefixes like "i43b:" and "k6:" are being dropped from comments.

I only change the comments. I keep the explanation (Text is the name, and the combo filters by Board) and remove the tags and the ".3". The class signature, Department and Board stay exactly as they are. Nothing needs testing, but it should still build.